The match player merge code still refers to the field index members by their old entity-style names (club, match and player ids). Those enumerations are being renamed so that each member matches the database column name, and other merge helpers are moving to the new names in the same effort. This code needs to follow. Merging two clubs, or merging two players across all matches or only chosen ones, must keep building and must keep producing the same lookups, duplicate removal and updates on the match player table. Nothing about what a merge does should change.

This helper has two merges for the match player table. The club merge reads every row whose club column equals fromClubId, loading only the match, club and player fields. If there are any, it also reads the rows for toClubId and collects the old rows that would duplicate a surviving one, so they can be deleted. Then it always runs UPDATE tblMatchPlayer SET club = toClubId WHERE club = fromClubId. A comment notes that the update simply touches nothing when the old club had no rows. The player merge follows the same pattern on the player column. It adds a match IN filter when isAllMatches is false and uses that same filter in the final UPDATE. The surviving player's rows are read across all matches on purpose.

Every column reference goes through MatchPlayerFieldIndex members: ClubId, MatchId and PlayerId. Those members are being renamed to fldClub, fldMatch and fldPlayer. The same rename is happening in TrxFieldIndex, MatchFieldIndex and StatsHistSpecificFieldIndex. In the trx helper, the member's ToString() is passed to CheckFieldExists and MergeNonKeyField as a column name. So the member name probably doubles as the column name that AppendName and AppendNameEqualsValue emit, and that is likely why the names must match the columns. Once the enum changes, this file stops compiling until every reference is updated.

I will rename the references and nothing else. I could add the old names back as aliases with the same values, which would leave this file alone. I won't, because two names for one value make ToString() unreliable, and that would undercut the reason for the rename. The change stays mechanical. Each ClubId becomes fldClub, MatchId becomes fldMatch and PlayerId becomes fldPlayer. This applies to the filter builders, the three-element field arrays passed to MatchPlayerOrm.FindAll, and the SET and WHERE parts of both UPDATE statements. The table name stays the literal "tblMatchPlayer". The duplicate checks compare entity properties, not enum members, so they stay as they are. The new position merge still reads r.MatchId and r.ClubId on its entities, which suggests entity property names are not part of this rename.

The edge cases are the ones the code already handles, and I must not disturb them. When there are no old rows, the duplicate lookup is skipped but the UPDATE still runs. When isAllMatches is true, neither the lookup nor the UPDATE carries a match filter. When it is false, both carry the identical IN clause, because the comment warns that a mismatch would move rows that were never checked for duplicates. I must rename both AppendNameIn calls together so the two filters stay the same.

Elsewhere, the trx helper, the stats history merges and MatchFieldIndex.fldMatch in the official merge move to the new names. The match player position merge gains real club and player merges built on the fld-named members. Any remaining uses of the old member names elsewhere in the project still need a look, including any code that turns these members into strings.

A test should merge two clubs that both have a row in the same match. It should check that the duplicate old row is gone, the other rows now carry toClubId, and no row keeps fromClubId. For players, one test should restrict the merge to a subset of matches and confirm that rows in other matches still belong to fromPlayerId. Another should merge across all matches. A further check should confirm that the generated SQL names the real columns, since a wrong member name would only show up when the statement runs.